ExtensionRow still refers to ExtensionLine and MarkKind member names that no longer exist, so it doesn't build. Its two flags should use the current names. Callers should also be able to build a row without passing a primary action.

Today NeedsCalneTo is true when Line is NotThere, SwitchOff or SignIn. NeedsAnything is true when Mark.Kind is Needed or Growing. The enums have been reshaped across the project: the chip tone code now switches on MarkKind.On, SetUp and Broken. So these old names probably break the build. I'm mapping the line states to AddAndConnect, SwitchedOff and NotConnected. The mark check becomes Value, SetUp or Off, since those are the states where the row still asks the user to act. That means Off now counts as needing something even though the chip draws it in the quiet tone. I'm keeping the doc comment that says the two properties can disagree, because that is still true.

Primary gets a null default so that rows with no action can be written without spelling it out. Secondary and Profiles already default. Positional callers are unaffected. Tests should check each ExtensionLine member against NeedsCalneTo and each MarkKind member against NeedsAnything, Off included. They should also cover a row built without Primary.